When an order has two lines for the same item at the same price (for example, two separate latte lines), the Kost Kassa receipt shows them as one merged line. The confirmation's line mappings then follow the receipt's lines, not the order's, so the order's lines probably get the wrong posting parts or none at all. Refunds that go back by posting part can then misfire. Every order line should carry the posting part of the receipt line it was merged into. Refunding the rest after a partial refund should return that shared part once and never return the whole receipt.

Before fiscalizing, the client runs the order lines through `AggregateReceiptLines`, which merges matching lines. It sends the merged `fiscalLines` and normalizes the answer against them. Whatever `LineMappings` come back are therefore counted in receipt lines. The sale side appears to pair posting parts with order lines by position. The existing test only passes because its two order lines are distinct, so there are as many receipt lines as order lines. With a repeated latte, the third order line would probably get no posting part, or the wrong one.

I want the mapping translated back to order lines inside the client, because only the client knows which lines it merged. `AggregateReceiptLines` gains an optional `mergedInto` list that records, for each source line, the index of the result line it went into. The optional parameter keeps other callers working. A helper then rebuilds `LineMappings` with one entry per order line. Each entry copies the merged line's mapping, takes the order line's own index as `LineIndex`, and scales `FiscalQuantityMilli` by the line's share of the merged quantity, rounded to the nearest unit with halves away from zero. Both return paths need the rebuild: the direct fiscal answer and the result of `ReconcileReceiptAsync`. A reconciled receipt is merged in exactly the same way. An alternative is to stop merging, but the receipt layout presumably merges on purpose. Remapping in the view model would duplicate the merge rules there. If the confirmation has no mappings, it passes through unchanged.

The refund side then sees two order lines that share one posting part. Returning the rest after a partial refund has to return that part once, not once per line. I still need to check how the refund code groups lines by posting part, to confirm it deduplicates.

For the tests, I add a third order line to the paid fixture: a second latte with quantity 1000 at the same price. The sale's posting parts should then be the first, second, then first part again. After refunding one unit from the first line, every remaining quantity should be 1000. Refunding the rest should leave the receipt `refunded` with no refund lines and no pending fiscal returns. `KostKassaReturnedReceipts` should stay empty, so the receipt is never returned whole.